The yes/no dialog can't be reopened from one of its own answer callbacks. If a Yes or No handler shows the dialog again to ask a follow-up question, the new question vanishes straight away. A dialog's answer should be able to ask the next question on the same dialog.

Right now OnYesClick and OnNoClick invoke OnPositiveClick or OnNegativeClick first and only then call CloseDialog. CloseDialog clears both handlers and hides the dialog, so when a callback calls Show again on the same dialog, the close that follows wipes out the new handlers and probably hides the freshly shown panel. The fix is to swap the order. I copy the handler into a local Action, close the dialog, and then invoke the local. The cleanup now happens before any user code runs, so each callback passed to Show still fires at most once. I could have made CloseDialog skip clearing while inside a click, but that adds state for no gain. The doc comment on CloseDialog should say the handlers are cleared before the clicked one runs.

A test should nest one Show inside another's Yes callback. After the first Yes, the dialog must still be active. After the second Yes, the inner callback must have fired and the dialog must be closed.